The upgrade-log service that renders logs from T4 templates does its file work directly, so those operations cannot be swapped out or faked. Subclasses should be able to reach one shared, replaceable file-system helper. That makes the T4-based logging easier to test and extend as template processing gains new moving parts.

T4TemplateBasedLogService sets up its template folder path and a HandledErrorTracker in the constructor. It has no single point through which it or its subclasses touch the file system. With template processing probably moving into the new in-process TemplateProcessor, log output and copied assets will need file operations. I want those operations to go through an abstraction, Telerik.VSX.Internal.FileSystem.IFileOperator, rather than scattered static calls.

I am adding a protected FileOperator property that lazily creates a FileOperator on first access and caches it in a private field. I choose lazy creation over the constructor so that services that never need file access never build one. It also keeps the constructor signature unchanged for existing callers. Whether and how a test can put in a fake instance still needs deciding, perhaps through a setter or a subclass override. A test should check that repeated accesses return the same instance. The service is likely used from the UI thread only, so I am not making creation thread-safe, though that assumption still needs checking.